The proxy section of the support collector breaks on ordinary machines. If the Internet Settings key has no ProxyEnable value, the IE proxy read throws. It should report the proxy as disabled. A proxy list with a trailing semicolon, or with an entry of an unrecognised type, also throws. Such entries should be skipped and the rest kept. Newer Firefox profiles.ini files with an install section fail to locate the default profile. The connectivity checks also leave their test sockets open. The collector should finish and report correctly in all of these cases.

I start with the IE proxy read. It opens the Internet Settings subkey under CurrentUser and casts the result of GetValue("ProxyEnable") straight to int. If the value is absent, the unboxing cast throws, and it also throws when the value is not a DWORD. If the subkey is missing altogether, OpenSubKey returns null and the call on it fails. The existing comment already calls anything other than 1 "disabled", so I want a missing key or value to take that same branch. A null check on the key plus Equals against 1 does this without any cast: a boxed DWORD of 1 compares equal, and null or any other type falls through to disabled.

The proxy server list is split on semicolons. Right now `protocol` is declared outside the loop, so an entry with no known prefix quietly inherits the previous entry's protocol. Add then throws on the duplicate key, or on a null key when the bad entry comes first. A trailing semicolon produces an empty last entry, which has no "=" and so fails before Add is even called. Also, an entry without "=" fails when indexing the split. I move the declaration inside the loop so each entry starts with no protocol. I add to the dictionary only when a protocol was recognised and the entry contains "=". I considered a fallback protocol name for unknown prefixes, but that would invent data. Skipping keeps the output limited to what the collector understands. The existing ordering, with "https" tested before "http", stays as it is.

For Firefox, the code walks profiles.ini. On a line starting with "default" it uses the text after "=" of the line before it, in `currentName`, as the profile path. In a classic profile section that earlier line is the Path entry. Newer files have an install section in which the line right after the header is "Default=Profiles/…". There the previous line is the section header, which has no "=", so indexing fails and the exception reaches StartCollecting. When the stored line has no "=", the current line itself holds the path, so I take the value from it instead. The slash-to-backslash replacement and Path.Combine stay unchanged.

The IPv4 and IPv6 connection checks each create a Socket, connect on port 80 and never close it, so every host tested leaves a socket waiting for finalisation. Wrapping each socket in a using block closes it right after Connect. Success is still only recorded after Connect returns, and the later DNS lookup doesn't need the socket. A failure inside the using block still reaches the existing error handling, and the socket is disposed on the way out.

This fits wider cleanup going on in the collectors, where Process objects get disposed and registry keys closed. There's also a test that now accepts a UTC offset with minutes. I keep this file to the four fixes above.

The tests should pin down four cases. With ProxyEnable deleted but a server still configured, getProxyActivated must come back false. A list such as "http=proxy:8080;gopher=old:70;https=proxy:8443;" must yield exactly the HTTP and HTTPS entries, so both the unknown type and the trailing empty entry are skipped. A profiles.ini with an install section prepended must still be read, and the Firefox proxy settings must come from that profile. For the socket change, it's enough that the connection checks still report success and failure as before.